HmPoint3D has no way to scale a point about the origin by separate factors on each axis. Callers that need to stretch or mirror geometry must reach into X, Y and Z themselves. I want the point to support non-uniform scaling relative to the origin, in place.

HmPoint3D has settable X, Y and Z, ToArray, Clone, and tolerance-based Equals. There is nothing for scaling, so any code that scales points repeats the three multiplications itself. I'll add a ScaleTransform method that takes i_sx, i_sy and i_sz and multiplies each coordinate in place. That matches the mutable style the point already has, and callers who need the original can call Clone first. I'm choosing per-axis factors over one uniform factor because a uniform scale is just the case with three equal values, and negative factors give mirroring for free. Zero factors flatten the point onto a plane, which is acceptable here. Nothing is validated, so NaN or infinity pass straight through.

Other geometry types probably want the same operation and should delegate to this one. That still needs a look. A test should confirm that (1,2,3) scaled by (2,-1,0.5) gives (2,-2,1.5) when checked with Equals under the default tolerance. It should also confirm that a clone taken beforehand stays unchanged.